The Reconnect menu test reaches into the uploader's private queue timer through reflection and disposes the uploader by hand first. That ties the test to internal details that may change. It should check only what Reconnect visibly does: a fresh login and the "connection established" message.

Right now the test disposes `f.Uploader` and reads the private `sendQueueTimer` through the fixture's `UploaderField<T>` reflection helper. It asserts that the timer throws `ObjectDisposedException`, presses "Tallavan : Reconnect", and asserts that a different `Timer` instance has appeared. Only after that does it check the behaviour that matters: `IssuedTokenCount` rises by one, and the only new host message is `Language.TallavanUploader_Login_ConnectionEstablished`. The timer checks pin down how the uploader schedules its queue, not what Reconnect is for. Any rename or restructuring of that field breaks the test even when Reconnect still works.

I am dropping the manual dispose and the timer assertions rather than updating the field name. The test will then press Reconnect on a live uploader and still verify the new login and the single message. Without these lines, `UploaderField<T>` probably has no callers. I need to search the test project before I delete it. The plugin-level `Field<T>` helper stays as it is.